On this handheld stock-in screen, the part-name field keeps its old value after the form is cleared or reset, so a stale name can show against a new part. Confirming can also go ahead with the name field (txt_Name) blank. The screen should clear the part name along with the other part fields, and it should refuse to confirm without a name.

Two places in this form clear the part fields: the reset in the first catch-guarded block and the branch further down that wipes txt_PartLot, txt_BoxNo and txt_Qty. Neither one touches txt_part_name, so whatever was looked up for the previous part stays on screen. The fix is to blank txt_part_name at those same two points, so it clears exactly when the other part fields do. I am not adding a separate clear routine, because the form already clears fields inline.

In the confirm handler, validation starts with the cmb_TypeIn check, and nothing checks txt_Name. I will put a check for a trimmed-empty txt_Name first, before the type check. It shows SysVariable.MSG_PLP3010_013 and returns. That message constant probably needs to exist, or its text needs a look. Because of the trim, a name of only spaces counts as empty. Tests should cover three cases: a blank or whitespace name blocks confirm with that message, and both reset paths leave the part name empty.